When the registry key for the default server exists but has no DefaultServer value, GetDefaultServerName returns null rather than falling back to the local host name, as it already does when the key is missing. Separately, HandleExceptionError prints nothing for exception types other than COMException, ValidationException and ArgumentException. Callers then get a null or false result with no explanation. Both cases should behave predictably and be visible.

GetDefaultServerName opens the registry key and casts key.GetValue("DefaultServer") to String. When that value is missing, GetValue returns null and the method passes it straight to the caller. That differs from the branch where the key itself is absent, which already uses the host name. The fix is to coalesce the null with System.Net.Dns.GetHostName(), so both "not configured" cases end the same way. I also close the key after reading it, because nothing closes it today. A non-string value still throws on the cast. I'm keeping that behaviour and updating the comment to say only that. The summary should mention the missing value as well as the missing key.

HandleExceptionError type-checks three exception kinds and silently drops everything else. A NullReferenceException from a null argument therefore leaves no trace, and the caller sees only null or false. I'm adding a final else that writes exc.Message, so every exception reaches the console. I'm keeping the existing branches rather than collapsing them, which keeps the change small. A test should cover three things: a key with no DefaultServer value returns the host name, an unrelated exception type produces console output, and the existing three types still print their messages.